When a driver is added to the system architecture, the equipment chosen with it is lost. The driver only records its name and module. Adding a driver should also keep which kind of equipment it was added with and create that equipment below it, so the editor shows it.

Right now the Driver model carries only its identity and ModuleName. Nothing on it can hold the equipment a user picks when adding the driver, so that equipment never reaches the driver service. I want the driver to carry an EquipmentInternalName for the kind of equipment and a list of Equipment items. The service then stores each item as its own object under the driver, not inside the driver.

I make Equipments a get-only list that is initialised empty, so callers can add items and never hit null. The driver service's AddRangeAsync adds the drivers first. It then sets each equipment's ParentId to its driver's UniqueId and adds the equipment, merging both change sets. A test should check that the equipment ends up parented to the right driver. It should also check that a driver with no equipment adds only itself.